Saving a project row overwrites its start date with today on every add or edit, so existing start dates get lost. Approved_Date also moves to today on each save while the row is unapproved. Start dates should be kept once set, and Approved_Date should record when the project became approved.

Right now, for every Added or Modified row, the loop sets Project_Start_Date to DateTime.Today without any condition. That erases a real start date whenever someone edits the project. The Approved_Date logic is also inverted. It stamps today whenever IsApproved is false, so an unapproved row keeps having its date pushed forward, and an approved row never gets one. I want the start date filled only when it is DBNull. Approved_Date should be stamped only on the save where the row becomes approved. That is either an Added row with IsApproved true, or a Modified row whose Original IsApproved was not true.

I check the original value with true.Equals on the Original version instead of Convert.ToBoolean, because the original could be DBNull. Reading the Original version of an Added row would throw, so the Added check has to short-circuit first. Convert.ToBoolean on the current value still throws on DBNull, and the comment keeps that requirement in place. Tests should cover these cases. An edited row keeps its start date. A new row with no start date gets today. A new approved row and a false-to-true transition each get today's Approved_Date. An approved row that is edited again keeps its old date, and an unapproved row's Approved_Date stays as it was.